Several command handlers in the engine use local variable names that are hard to read and break normal C# style. The tip-name query is held in a PascalCase local, `TipNames`, which looks like a property, and sits right next to members with similar names. The axis object is called `y0`, which reads like a coordinate value rather than an axis. The arm lookup position is called `axesCompArraypos`. I'd like these locals renamed to clear, camelCase names so the handlers are easier to follow and review. Behaviour must stay exactly the same.

The handlers all follow the same pattern. Each looks up an arm by taking `this.ArmIds.FindIndex(p => p == armId) + 1` and using that result to index `this._axesComp.RootArray` through `ElementAtOrDefault`. The result is stored in `axesCompArraypos`, which is cramped and mixed-case and says nothing about why it exists. Because of the +1 offset, the value is really the position in `RootArray` that belongs to this arm. I'll call it `armIndex` in every handler that does this lookup, so the same idea has the same name wherever it appears.

The tip-name query is the bigger readability problem. Several handlers declare `var TipNames = channelId.Select(...)`. In one handler the query is built from `axesComp.TipNames` itself, so the local and the member it reads from share the exact same spelling. In the others it is built from `axesComp.TipsNames`. The PascalCase local also looks like a property of the engine at its call sites, which include `DropTip`, `SetCurrentMoveTipNames`, `SetCurrentMoveAxisNames`, `MoveAbsZ`, `Aspirate` and `Dispense`. Renaming it to `tipNames` follows local naming style and makes the local stand apart from the members. I'm leaving the members themselves alone. Whether `TipNames` versus `TipsNames` on the axes component is intentional still needs a look, but that is outside this cleanup.

In the relative-move handler, `y0` holds the `HXAxis` that comes from `this._tipsComp.GetComponent(axesComp.TipName[0])`. Its target position, plus `distance`, is used both in the travel-limit list and in the `MoveRelZ` call. The comment above it already says the first name in `TipName` is read as the Y axis. I considered `yAxis`, but `firstTipAxis` says where the object comes from, the first entry of `TipName`, and that it is an axis rather than a number. That is the part `y0` gets wrong.

I'm deliberately keeping this to renames. The repeated arm lookup is an obvious candidate for a shared helper, and there are other oddities nearby, such as the doubled semicolon after one `GetAxesNullInfo()` call. Folding those in would turn a purely mechanical change into one that needs real review of behaviour. The existing comments describe the lookup and the lazy query by their behaviour rather than by the old variable names, so they stay accurate without edits.

Edge cases are unaffected as long as I'm careful. The +1 offset, the fallback to element 0 for an unknown armId, the null check on `axesComp`, and the `p - 1` channel mapping all stay character-for-character the same. The `Select` stays lazy and is still evaluated wherever it was before. In the relative-move handler, `GetTargetPos()` is still called twice, once for the limit list and once for `MoveRelZ`, exactly as now. Each rename is local to its own handler block, so nothing outside the file refers to these names. I only need every use inside each block to be updated, and the compiler will catch any I miss.

No new test logic is needed. The existing tests for these commands should pass unchanged. If coverage is thin, the useful thing to pin down is that for a given armId and channel list, the same `RootArray` element is chosen and the same tip names and values reach `DropTip`, `MoveAbsZ`, `MoveRelZ`, `Aspirate` and `Dispense` as before. That includes the fallback to element 0 when the armId is not in `ArmIds`.